The package (z/OS) editor code no longer compiles against the updated DB2 schema model library. That library renamed the members of many indicator enums, mostly to upper-case DB2 keyword spellings. The affected enums cover protocol, defer-prepare, explain, release, isolation, reopt, immediate write, dynamic rules, rounding, concurrent access resolution, access path reuse and environment. The package code needs to build again, and every bind option read from a package must still appear in the editor exactly as before. Nothing users see should change. This is only about keeping the editor working with the newer model.

The package code reads a CNS2Package_ZOS object and turns each catalog indicator into the editor's own enum through a series of switch statements. DBProtocolInd becomes DBProtocolEnum, DeferPrepareInd becomes DeferPrepareEnum, and ExplainInd, ReleaseInd, DynamicRulesInd, ImmedWriteInd, IsolationInd, ReoptVarInd and Rounding are handled the same way. Every case label names a member of a model enum, such as Unspec, Defer, CursorStability or HalfEven. The model now spells these members differently, so every one of those labels except DRDA fails to resolve.

The fix is to point each case label at the renamed member and change nothing else. Each branch body stays as it is, and so does each default. I could switch on the underlying integer values, or add a local alias layer, but either would hide the model's intent and break quietly the next time it changes. Naming the members directly keeps the compiler checking the mapping.

Most renames are plain case changes: Yes becomes YES, Commit becomes COMMIT, DRDA stays DRDA. A few change meaning on their face, and I need to confirm in the model that they stand for the same catalog value. Unspec becomes NOT_SPECIFIED in several enums, and in Rounding it becomes NULL. DeferPrepareInd.PkgRelease becomes INHERITFROMPLAN and ImmedWriteInd.SamePlanSame becomes INHERITFROMPLAN; the old names do not obviously mean "inherit from plan", yet the existing branches already map them to InheritFromPlan. Phase1 becomes PH1. In IsolationInd, CursorStability, RepeatableRead, ReadStability and Read become CS, RR, RS and UR. The package's ConcurrentAccessResolution members become USE and WAIT, and AccessPathReuse.Error becomes ERROR. If any of these pairs do not match one to one, the editor would show the wrong option without any error, so this check matters more than the compile.

The environment loops are different. They skip entries where env.Id equals ConnectionTypeEnum.GENERIC, but Id is probably now typed as DB2ZOSEnvironment.EnvironmentInd. The equivalent sentinel there looks like EnvironmentInd.Unknown. I still need to confirm that Unknown marks the same placeholder entry that GENERIC did. Otherwise the list of selected environments and their connection names would gain or lose a row.

The existing fallbacks must stay intact. An unknown IMMEDWRITE value still falls back to NO. Any unlisted isolation value is still shown as NC. For REOPT, AUTO still sets only the V9 value and leaves reoptV8 untouched. The explain, rounding and concurrent access switches keep their default branches. The same model update hits the subroutine, function and plan code too: language and program-type translation, Degree.ONE, UpdateClause.OPTIONAL, ConcurrentAccessResolutionInd.Undefined, DisconnectInd and ExplainInd. Those need the same renames, and the rest of the solution needs a build to catch any remaining references.

A test should feed a package object through the translation with each indicator value and check the resulting editor enum. It should cover the renamed members with new-looking names: NOT_SPECIFIED, INHERITFROMPLAN for both defer-prepare and immediate write, PH1, UR, and Rounding.NULL mapping to RoundingEnum.Default. It should also pin down the defaults, including an unknown immediate-write value giving No and AUTO leaving the V8 reopt unchanged. Finally, it should check that an environment list containing an Unknown entry leaves that entry out of the selected environments.